In the code that merges CSV files from the previous and latest numbered directories in the NCache management code, the local variables have vague names like dir1, dir and csv1. That makes the merge logic hard to follow and review. Rename them so each name says what it holds, with no change in behaviour.

The block builds two directory paths, formerDir from digitpath plus zero and serialNumber minus one, and latestDir from path plus digit and serialNumber. It wraps formerDir in a DirectoryInfo called dir1, collects its "*.csv" files into csv1, and reads each through a StreamReader into a StringBuilder. Then it wraps latestDir in dir and reassigns csv1 to that directory's CSV files. Because csv1 is reused and dir1/dir differ only by a digit, a reader has to trace the assignments to know which directory a loop is walking. That is the sole problem; the logic itself is fine.

I'll rename dir1 to formerDirectory, dir to latestDirectory and csv1 to csvFiles. I'm keeping the single variable reused for both file arrays rather than splitting it into two, so the control flow stays identical. The string path names stay as they are. This is a pure rename within the method, so nothing else in the file needs to change. Existing tests covering the merge should pass unchanged, and no new test is needed beyond confirming the build.